The doc comments and inline comments in DeviceUpgradeForm talk about analyzer methods under short, unclear names such as lgh(), kmy(), knh(), kol(), kpa(), kpc(), kpf() and koy(). The code right beside them calls methods with readable names, for example IsPortOpen(), SupportsOptions() and Unlock(). A reader has to work out which name matches which call. I want every comment that refers to an analyzer method to use the name the code actually calls, so the comments can be read on their own. Runtime behaviour must not change.

The form's logic already uses descriptive analyzer calls. The DEVICE_LICENSE case tests analyzer.IsPortOpen(). IsLicensable requires AppPaths.dxc(), analyzer.SupportsOptions() and analyzer.HasMissingOptions(). The activation path calls analyzer.Unlock(...) and then reads GetMainboardSerial() and GetMainSerial(). The comments describing those same steps use different names: lgh() where the code checks IsPortOpen(), and kmy() and kpb() where IsLicensable checks SupportsOptions() and HasMissingOptions(). The activation comments say kpc(), kpf() and koy() for Unlock, GetMainboardSerial and GetMainSerial. Because the comments and the calls disagree, each summary reads as if it described some other method.

I can match each short name by reading the comment next to the code it describes. The license comment pairs "lgh() is false" with !analyzer.IsPortOpen(). The IsLicensable summary lists three conditions that line up in order with the return expression. The activation comment's "a 20-character derived code goes to kpc()" sits directly above the text6.Length == 20 check and the analyzer.Unlock call. The record built afterwards concatenates GetMainboardSerial() and GetMainSerial(), which fixes kpf() and koy().

A few mappings depend on methods whose calls sit in parts of the file I still need to read. On the edition logic I map knh() to IsUnlocked(). In ShowDeviceDetails I map kol() to GetExpansionModelText(). In UpdateOptionsLabel I map kpa() to GetOptionFlags(). Before I commit each one, I will confirm it against the calls in SetEdition, ShowDeviceDetails and UpdateOptionsLabel.

I will not touch the other short names: fxa(), fwm(), fwl(), fwk() and dxc(). The code calls AppPaths.dxc() literally in IsLicensable, so that name is accurate. The others probably belong to string or path helpers, not the analyzer. Renaming them in prose would make the comments wrong in a new way. I will also keep each comment's wording and meaning, swapping only the method names. That includes the counts and limits (50 tries, 100 ms, 20 characters, the 128-to-4 bit range, the 192 example) and the edition status values. Rewriting the explanations would add risk to a change whose whole point is to add none. Several comments get longer because of the swap, including the edition summary and the Unlock paragraph in the activation summary. Reflowing them is optional.

Because only comments change, the compiled output should be the same. Other files may be affected, and I should check whether they rely on any of these names in comments or XML doc references. None of the affected comments uses cref, so there is no compiler-checked link to fix. After the edit, a search of this file for lgh(, kmy(, knh(, kol(, kpa(, kpb(, kpc(, kpf( and koy( should find nothing.

No unit test can observe this change. The useful checks are that the project still builds without new warnings and that the name search comes back empty. A reviewer can also check each renamed reference against the call it describes.